Nearly every constructor, method and property accessor in the monitor class, and in the compiler, download/upload, module creator and UART communication classes, carries an attribute that forbids the JIT from inlining it. No comment explains why. It adds noise to every member, makes the code harder to read and review, and stops even one-line getters and setters from being inlined. The attribute and its now-unused import should go from all of these classes, and runtime behaviour must stay exactly as it is.

The monitor class marks its constructor and almost every member with MethodImplOptions.NoInlining. That includes SetData, Init, StatusMonitorEnter, StatusMonitorExit, MonitorStart, MonitorAbort, the BackgroundWorker handlers ThreadMonitor and ThreadMonitorComplete, DisableStartAndAbort, ConnectInputModules and CheckInputPortPairs. Each get and set accessor of m_efsmStatus, m_bEnableStart and Runtime is marked too. On m_efsmStatus the attribute sits on the same line as the get and set keywords, which makes that property especially hard to read. The reason for applying it this widely is unclear. Nothing in these bodies shows a need to keep a distinct stack frame: they assign fields, switch on the state enum, or start and cancel the worker.

Today the JIT has to emit a real call for every one of these members, including trivial accessors such as the getter that just returns efsmStatus. The cost hardly matters in a UI tool. The real problem is clarity. Every member opens with an attribute that looks meaningful but isn't. A reader can reasonably suspect that something depends on it, such as reflection, stack walking or a profiler hook. That suspicion makes the code harder to change.

I'll remove the attribute everywhere instead of sorting members into ones that "might" need it and ones that don't. No member shows a need for it, so keeping a few would only preserve the same puzzle. Swapping it for AggressiveInlining would be just as arbitrary. The JIT's own heuristics are the right default here. Once the attributes are gone, nothing in the file uses System.Runtime.CompilerServices, so that using directive goes as well. The other usings stay, because System.ComponentModel is still needed for BackgroundWorker and the event arguments.

There is one edge case to check before dropping the using. CallerMemberName also lives in System.Runtime.CompilerServices. If a property-changed helper in this class relies on it for m_bEnableStart or Runtime, removing the import breaks the build, and I would have to keep the import even with the attributes gone. I'll search the class for that attribute and for any call to StackTrace, StackFrame or MethodBase.GetCurrentMethod. Inlining could change what those report, and something like logging or exception reporting around EventHandlerThreadAbort might depend on them. If none turn up, removing everything is purely cosmetic for behaviour.

The same cleanup applies to the related classes. The UART protocol's ReadStatus needs it, and so does CCommMonitorApp with its constructor, CommMonitor_GetDataCRC and both CommMonitor overloads. CModCreator needs it on its constructor, both CreateModuleList overloads and the three CreateModuleBy* factories. CDownloadUpload has its constructor, accessors, delegate setters, UploadData, DownloadData, WriteIntoFlash and the completion handler. CComplier_8901 has its private helpers. Each of those files also loses the now-unused import, with the same CallerMemberName check applied to each. Other files in the project probably carry the same pattern, so I'll search the whole solution to finish the job in one pass and avoid leaving a mixed style behind.

A test can't observe inlining directly, so verification has to focus on behaviour. The solution must build cleanly, with no new unused-using or missing-type errors. The monitor should still move through its states when started and stopped. MonitorStart should enter the Operate state, and worker completion should return it to Ready. MonitorAbort should still cancel the worker when cancellation is supported. Bindings on m_bEnableStart and Runtime should still update the UI. Download, upload and write-to-flash should still invoke their callbacks, and module creation by type code, type name and class name should return the same modules as before.